In the main menu, when the list holds three items or fewer, the scroll cursor under the list is drawn at a nonsensical position or vanishes, because its position calculation breaks down. With few items the cursor should simply rest at its leftmost position, and larger lists should keep behaving as they do today.

The cursor x in MenuPrincipal is XCurseurMin plus a scroll ratio times the cursor range. The ratio divides the first item's offset from 0.05*width by -(Count-3)*0.33125*width. With exactly three items that divisor is zero. Since this is float maths it does not throw; it yields NaN or an infinity, and GUI.Label gets a garbage Rect. Below three items the divisor becomes positive, so the ratio's sign flips and nothing guarantees it stays in range.

I clamp the multiplier with Mathf.Max(1, Count-3), so any list of three or fewer uses the four-item divisor. If the list cannot scroll, the numerator is probably zero, which puts the cursor at XCurseurMin. That is better than special-casing the draw. Lists of four or more keep exactly their current divisor. The comment needs the new behaviour. An empty guiPosition still fails on guiPosition[0] and needs a separate look. A test should pin cursor positions for two, three, four and five items.